In Rewired's interop wrappers, several native field handles have names that do not match what they point to. The clearest case is `nativeFieldInfoPtrTimer`: the property that reads and writes it exposes a `List<Player>`, so anyone reading the class is led to expect a timer value. Related records use placeholder names such as "Slot1" or "EnumeratorSlot3". The handles should be named for the data they actually hold, so the wrappers can be read and maintained without guesswork.

In this class, the static handle `nativeFieldInfoPtrTimer` is filled once in the static setup. The setup looks up the native field "eRefuotnEXWyUSNgMbrkqsmmmEq" with `GetIl2CppField`. The property that uses the handle adds the field offset to the object address. It then wraps the pointer it reads as a `List<Player>`, and it writes through `il2cpp_gc_wbarrier_set_field`. So the field holds a list of players, not a timer. The name is misleading but the behaviour is correct, because each access uses whatever offset the handle resolves to.

The fix is a rename to `nativeFieldInfoPtrPlayers`, with the native lookup string left exactly as it is. Changing the string would point the handle at a different field or at nothing. A zero handle would then break every accessor that uses it at run time. Both the declaration and the assignment in the static setup need the new name. The getter and setter in the property file also need to follow, or the build breaks. I am renaming the handle and not the public property, because the property's type already says what it holds.

The same cleanup applies in the neighbouring records. In InputMapper, Slot1, Slot6 and Slot7 become Owner, PollingInfo and ModifierKeys. In the enumerator, the EnumeratorSlot handles become InitialThreadId, Index and Source. Other references to the old names elsewhere in the project probably exist and still need a search. A test should check that the players property still resolves a non-zero handle. It should also round-trip a list through the setter and the getter, and read back null after storing null.